Under Mono, dismissing the settings dialog with OK or Cancel, or dismissing the zoom window by clicking its image, leaves the main window disabled, so the app can't be used afterward. These dialogs should dismiss in a way that gives control back to the main window.

Right now FormSettings hides itself in both btnOK's handler (after trying to save, and reporting a failed save in a message box) and btnCancel's handler. FormZoom does the same when ZoomImg is clicked. On .NET, hiding a modal dialog ends ShowDialog and the owner comes back. Mono apparently only enables the main window again when the form is actually closed, so hiding leaves it stuck disabled. The fix is to call Me.Close() in those three places instead of Me.Hide(). Trying to trick Mono into enabling the owner some other way would be more fragile.

What I need to check is that the callers don't reuse these form instances after they close. If a caller keeps one instance and calls Show or ShowDialog again, the form may already be disposed, so those call sites still need a look. Settings are applied live by the combo handlers, so closing loses nothing. A test should confirm that the main window is enabled again after OK, after Cancel, and after a zoom click.